The feature-extraction code in the ML services is cluttered with casts that change nothing: values that are already floats get cast to float, ints pass through float and int casts before a float constructor, and a null check casts to object first. These make the real conversions hard to spot and make the numeric code harder to review. I want this noise gone from the feature extraction and from related spots in the other services. The features the trained models receive must stay numerically identical, since any drift would silently change predictions.

Right now the room edge features cast `minAreaRect.Angle / 360.0f` to float, and `numExternalWallAreas` goes through two float casts before it is divided by `maxExternalWallCount + float.Epsilon`. The point lists are built with `(float)(int)_p.X`. Inside `GetPolygonInfo`, `polygonPoints[i].X` is cast to float when `pointsArray` is filled, and the null check on `refPointTemp` goes through `(object)`. None of this is wrong, but it hides which conversions matter. The one that does matter is the truncation to int on the point coordinates, and it is buried inside the extra float cast.

Each cast has to be shown to be a no-op before I drop it. In the wall-count ratio the denominator is a float, so the int numerator is promoted to float anyway. For the points, `(int)_p.X` converts implicitly to float when passed to `Point2<float>`, so the truncation stays and only the explicit widening goes. `Angle` is probably already a float. If it were a double, the float array initializer would fail to compile, so the build itself checks that. The `X` of a `Point2<float>` is a float. In the other services, `argMax / 2.0` is already a double whether or not argMax is first made a float, and small integer class indices are exact in both types. The cast on `flatten_70` only holds up if that member is already declared as `float[]`, which I should confirm.

The null check is the one edit that can change behaviour. The `(object)` cast forces a reference comparison. A plain `== null` will call a user-defined equality operator on `Point2<float>` if one exists. I need to look at whether `Point2` overloads `==` and whether that overload copes with a null operand. If it reads fields without checking for null, the call that builds `polygonPointsList` and passes `null` would throw. In that case `is null` would be the better form.

For tests, I want to pin down that the hand-picked feature vector for a fixed polygon and room is bit-for-bit the same as before, including coordinates with fractional parts, so the truncation to int is still covered. A test should also call `GetPolygonInfo` with a null reference point and check that the centroid from the moments is still used. A routing test should confirm that class 3 still sets the cost to 1.5.